When a level-5 player accepts the Sentry's quest to drive off three wild creatures, nothing points them to the attack button. New fighters then don't know how to begin. They should see a single guide bubble over the attack button, shown once and never repeated.

The guide system tracks which hints a player has already seen through bits in `guideFlag` on the server-side quest state. Accepting the Sentry's quest (id 9106) adds it to `onGoing`, but no attack hint is tied to that moment. So a profile whose `attack` bit is clear stays clear, and the player gets no hint. The fix is to fire the attack-button bubble when that quest is accepted and to persist the `attack` bit at the moment the bubble shows. Setting the bit there, and not when the player first attacks, is what keeps it to one showing, including across reconnects.

The test starts a map with every guide flag set except `attack`. It clicks the Sentry, retrying the click up to two times because the NPC can be slow to respond. It waits for the quest text and accepts. It then pins down two things: the server's `guideFlag` ends up with `attack` set, and 9106 is in `onGoing`. The client-side bubble trigger and the flag save probably need changes elsewhere.